The composite and subscript cases of ExprFS expose their parts under positional names: CompositeExprFS1/CompositeExprFS2 and SubscriptFS1/SubscriptFS2. Callers such as the MathML converter have to remember which number means the head, the argument list, the base symbol or the subscript. That is easy to get wrong, because the comparison and hashing code handles the two parts in different orders. These accessors, fields and constructor parameters should carry names that say what each part is. Behaviour stays exactly the same: equality, ordering and hash values do not change, and every caller compiles against the new names.

ExprFS is a tagged union written out by hand. Each case is a nested subclass holding readonly fields. Each case has internal accessor properties that cast `this` to the subclass and return a field, and a static factory per case. For composites the fields are compositeExprFS1 (an ExprFS, the head) and compositeExprFS2 (an FSharpList<ExprFS>, the arguments). For subscripts the fields are subscriptFS1 (the base) and subscriptFS2 (the subscript). One thing telling a reader which is which is the comments in CompareTo and GetHashCode, such as "the head decides first" and "the base decides first". The converter's FunctionArgs and toexpr paths also reveal it: there, CompositeExprFS1 is checked against WordSymFS("comma"), and SubscriptFS1 is cast to Sym.

The problem is readability, not behaviour. Numbered names become a real hazard in the hashing code. It mixes the second child in before the first for both cases, and the comments stress that CombineHash is not symmetric. A reader who sees subscriptFS2 mixed in first must still work out that this is the subscript and not the base. Giving the parts meaningful names makes those comments check themselves.

I choose head/args for composites and sym/subscript for subscripts. Those match the roles the code already relies on: the converter builds a CompositeExpr from the head and an array of args, and it sets Sym.Subscript from the second part. I keep the public face consistent with the case-prefixed style the other accessors use. So the properties become CompositeExprFSHead, CompositeExprFSArgs, SubscriptFSSym and SubscriptFSSubscript, while the fields and factory parameters use the short names. I leave the single-field cases (DoubleNumberFS1, ForceParensFS1, ErrorMsgExprFS1 and the rest) alone. Their "1" is unambiguous, and renaming them would widen the change without making anything clearer. I also keep the nested class names and tag constants, so any code that switches on Tag is unaffected.

The edge to watch is ordering. A rename must not swap which field is read where. In CompareTo, the head or base must still be compared first and the argument list or subscript second. In GetHashCode, args and subscript must still be combined before head and sym, because swapping them would change every hash value. In the equality code in the other file, each field must still be compared only with its own counterpart. I also need to be careful with the new field named `subscript` inside _SubscriptFS: its constructor assigns `this.subscript = subscript`, which is correct only with the `this.` qualifier. The classes are marked [Serializable], and field names matter to some serializers. So I should check whether any serialized ExprFS data is persisted anywhere; if so, the rename could break reading it back. That still needs a look.

Beyond this file, the structural equality implementation has to switch to the new field names, and the MathML converter has to switch to the new property names in toexpr and FunctionArgs. Because everything is internal, the compiler will flag any caller I miss within the assembly. I should still search for reflection or string-based access to the old names, and for InternalsVisibleTo consumers.

A test should pin down that behaviour has not changed. It should build composites and subscripts through the factories and check that the new accessors return the head, args, base and subscript that were passed in. It should check that ordering still decides on head or base first: for example, two subscripts with different bases order by base even when their subscripts order the other way. Ideally it should also record hash values from before the rename and assert they are identical afterwards, along with round-tripping an expression such as f(a, b) and x_1 through the MathML converter.